The vertical dig routine in DogBehaviour uses two locals named `db` and `db2`. The names suggest two copies of the same thing, but they hold different kinds of data. The first is the surface block controller whose hole edges and sprite get redrawn. The second is the dug object's element, which is handed to the neighbour-block deletion. Anyone reading or editing this long method can easily mix them up. The locals should have names that say what each one is, and dig behaviour must stay exactly the same.

At the start of the routine, `db` is read once from `MapController.getBC` at the dig object's position. If it `IsTopDoor`, the code casts it to `TopBlockController`, turns on both hole edges and swaps the top shadow for the shadow mask. After the loop, the same `db` is checked again and used to `UpdateHoleSprite` and `DisableCollider`. Separately, `db2` captures `_digObject.Element` alongside the `deleteBlock` coordinates before the object is destroyed. It is passed as the last argument to `DeleteAndSaveNeightBlocks`. Because the two names differ only by a digit, the reader is pushed to treat them as related. That is the whole readability problem.

I want `digBlock` for the controller, since it is the block being dug into and the nearby comment already calls it the surface block. I want `block` for the element, matching the way the deletion call treats it. I considered a more elaborate restructuring, such as pulling the top-door handling into a helper. That would move the logic around for no functional gain, so I keep this to a rename confined to the method. Every use must be updated together: the `IsTopDoor` check and both casts before the loop, the check and the two calls after it, and the deletion argument. I still need to confirm that no other local or field in this method's scope is already called `block` or `digBlock`, because that would cause shadowing or a compile error.

Nothing should change at runtime. The check is that the project compiles and that a vertical dig into a top door still draws both hole edges, hides the shadow, updates the sprite and disables the collider. It should also still delete the neighbouring blocks with the same element as before.